The controllers carry redundant conversions and throwaway locals, such as copying the options value into a local before reading the connection string, calling Convert.ToString on values that are already strings, and calling ToString on exception messages. The code should be trimmed to the direct form so it reads clearly, with no change in behaviour for logins or error reporting.

In HomeController the constructor copies AppSet.Value into a local AppCustomSettings only to read DBConnectionStrings, so I can read it straight from AppSet.Value. In the login action, strUserName and strPassword are already strings. The string overload of Convert.ToString hands its argument back unchanged, including null, so Convert.ToString(strUserName).Trim() behaves exactly like strUserName.Trim(). A null user name would throw in both forms, inside the same try, and go to the same catch. ex.Message is already a string, so the ToString call on it does nothing.

I keep Convert.ToString on HttpContext.Connection.RemoteIpAddress and on Request.Headers["X-Forwarded-For"], because those are not plain strings and the conversion does real work there. The same cleanup applies to the other controllers, including the Billing, Invoice and Order ones. Since nothing should change, I'd want a login test with valid and invalid credentials to confirm the same user result and the same strError text before and after.